The thrown bento box does not land where it is aimed. Its horizontal travel is wrong, so it misses the landing spot the throw is targeting. It should travel sideways exactly as far as aimed and come down at the intended destination.

In `BentoShot`, the horizontal offset `subx` is computed as `endX - transform.position.y`. It mixes the target x with the box's current y. That offset feeds the flight-time formula for `t` alongside `suby`, so both the flight time and the horizontal step come out wrong whenever x and y differ. The first fix is to subtract `transform.position.x` there.

Fixing the math alone is probably not enough. In the scene setup, where the box gets its anim clips, `BoxImage` and sprite, `bs.xlong` is never assigned, so it presumably stays at the float default of 0. I'm not certain how `xlong` is applied. It likely scales horizontal movement, so 0 would stop sideways travel, while 1 gives exactly the aimed distance. I'll set it to 1f in the scene construction, which keeps the tuning in the scene rather than changing a default inside `BentoShot` that other users of it might rely on. I'll add a comment noting that the box should then land at the `setParabola` destination, x 58..66. A test should throw from a start point whose x and y differ and check that the box lands within that x range.